The tray menu code in GalviNia is harder to read than it needs to be because of poor local variable names. The menu item for each configured link is called gButton. The browser sub-entries under it are called tMenu, which says nothing about what they are. The registry default values used to find installed browsers are spelled "Proccess". I want these locals given clear, correctly spelled names so the code is easier to follow and search. Behaviour must not change: the same menu, the same browser entries and the same browser detection as today.

Two places use the unclear names. In the link-building loop, each configured link with a non-empty url becomes a ToolStripMenuItem named gButton. It gets the link's name as its text and the external-link icon. Depending on the linkChromeVal, linkFireVal and linkIEVal flags, up to three drop-down items are added to it, and each one launches StartProcess with "chrome", "firefox" or "iexplore" and the url. Each of these items is held briefly in a local called tMenu. It is then added to chromeButtonList, firefoxButtonList or ieButtonList so the Opened handler can enable or disable them as a group. Last, gButton goes into menu.Items. In the browser-detection block, the default values of the three registry keys are read into chromeProccessPath, firefoxProccessPath and ieProccessPath. These are checked for null, and the Chrome and Firefox ones are parsed with regexes to get an executable path that is then tested with File.Exists.

Nothing is broken at runtime. The problem is readability. The "g" prefix in gButton has no clear meaning, and tMenu suggests a menu when the object is really a single browser entry. "Proccess" is a misspelling, so a search for "Process" misses these variables. It also sits awkwardly next to the correctly spelled StartProcess. I'll rename gButton to linkButton and tMenu to browserItem, and fix the spelling to chromeProcessPath, firefoxProcessPath and ieProcessPath.

I'm choosing plain renames over a larger cleanup. The three browser blocks in the loop are nearly identical, and they could be folded into a helper that takes a browser name, icon, process name and target list. That would change structure and raise closure-capture questions around url, which the comment says is captured per iteration because it is a loop-local. A rename keeps every closure, list and condition exactly as it is, so review stays trivial. Any refactor can come later on its own.

Scope is the edge case to watch. tMenu is declared separately inside each of the three if blocks, so renaming all three to browserItem keeps them as distinct, non-conflicting locals. The registry variables are scoped inside the using-style block where the keys are opened. I need to make sure every use inside it is covered. That includes the Chrome regex call, which takes chromeProccessPath.ToString(), and the Firefox regex call, which takes firefoxProccessPath.ToString(). I also need to confirm that no other name in that block, such as filePath or programFilesX86, collides with the new names. The fallback Chrome check between the two detection blocks doesn't seem to use these variables, but I'll check that it compiles.

Nothing outside these methods should need changes, because all the renamed identifiers are locals. Still, I'll search the project for the old spellings in case a comment or another file copied them. The lists chromeButtonList, firefoxButtonList and ieButtonList, and the helper StartProcess, keep their names.

Since this is a pure rename, the main check is that the project builds and behaves as before. A test or manual run should confirm a few things. Each configured link still appears with its name and icon. Only the enabled browser sub-entries appear. Each sub-entry still ends up in the right per-browser list, so the Opened handler's toggling still works. Browser detection still sets hasChrome, hasFirefox and hasIE the same way, whether the registry keys are present or missing.